The dropdown editors (AutoCompleteEdit, ComboBoxEdit) and the token editors (AutoCompleteTokenEdit, TokenEdit) are only compiled and registered when the DROPDOWN_EDITORS or AUTOCOMPLETE_TOKEN_EDITORS symbols are defined. A build without those symbols silently ships without them. These editors should always be built, initialized and handler-registered, like CheckEdit or TextEdit.

Right now Initializer.Init wraps the Init calls for AutoCompleteEdit, ComboBoxEdit and DropDownItemsAppearanceContext in DROPDOWN_EDITORS conditionals. It wraps AutoCompleteTokenEdit and TokenEdit in AUTOCOMPLETE_TOKEN_EDITORS. EditorsHandlersRegistrar guards its TryAddHandler calls the same way. The token appearance resolver and TokenEditHandler code, plus TokenEditDataProvider and AutoCompleteTokenEditDataProvider, sit in AUTOCOMPLETE_TOKEN_EDITORS blocks too. If a project configuration leaves a symbol undefined, those types vanish, and anything referencing them either fails to compile or has no handler at runtime.

I'm dropping the conditionals entirely rather than defining the symbols everywhere. Keeping switches nobody should turn off only invites divergent builds. I have to remove every guard consistently: in Init, in the registrar, around the token handler and appearance code, and around the data providers. A leftover guard would break compilation now that Init references these types unconditionally. I should still search the rest of the project for other uses of the two symbols. A test should construct each of the four editors after Init and assert that a handler resolves for each.